Cached RAW previews are written directly to their final file name. A reader that arrives while the write is still going, and finds the file already present, can load a truncated image. Readers should only ever see a complete preview file.

Right now `RawPreviewService` extracts the full preview through `RawPreviewExtractor.ExtractAsync` and creates the cache directory. It then calls `File.WriteAllBytesAsync` straight onto the final cache path. The existing comment already admits the problem: any code that treats `File.Exists` as "ready" can open the file halfway through the write and get partial bytes. The fix that follows from the cause is to stop the final name from existing until the data is complete. I write to a sibling path, `path + ".tmp"`, in the same directory so the rename stays on one volume. Once the write finishes I call `File.Move` with overwrite set to true. That way a concurrent producer that already placed the file does not make the move throw.

There are edge cases. If the write is cancelled or fails, a stray `.tmp` may be left behind. The existing catch blocks probably don't clean it up, so that still needs a look. Two writers for the same key also share one temp name and could collide. I'll update the comment to match the new behaviour. A test should check that the final path appears only with full contents, and that an existing file gets replaced.